When a script calls a blocked member like Delete inside a lambda passed to another method, for example `new List<MailItem> { ... }.ForEach(mail => mail.Delete())`, it does not get the usual "SKP500: Delete is blocked by the current permission settings." failure that a direct `((MailItem)CurrentItem).Delete()` gets. Nested calls should be checked and blocked the same way as direct ones, with the same message.

ScriptMutationRewriter.VisitInvocationExpression first calls base.VisitInvocationExpression, so inner invocations such as the Delete inside the lambda are rewritten before the outer node is looked at. It then passes that rewritten `invocation` to TryGetGuardedName. When a child has changed, the rewritten node is a new node that is not part of the original syntax tree. Any semantic lookup on it, which TryGetGuardedName probably does to resolve the called member, is then wrong or fails. So an outer call like ForEach, whose lambda argument holds a guarded call, probably breaks the rewrite instead of leaving the inner guard to produce SKP500. The fix is to resolve the guarded name from the original `node`, which belongs to the tree the semantic model knows. I keep returning and wrapping the rewritten `invocation`, so the inner rewrites are kept. I rule out rebuilding a semantic model for the rewritten tree, because it costs more and is not needed.

In the existing test I add a script that deletes through `List.ForEach` with a lambda. I assert that the SKP500 Delete message appears exactly twice, once for the direct call and once for the nested call, so the nested path is pinned down on its own. The other assertions stay as they are.